The data-loading and placement code is hard to read because its names don't follow the project's convention. Method parameters should start with "in" and method locals with "tmp". Right now some parameters are named like locals, such as a config dictionary or a vector passed in under a "tmp" name. Some locals carry misleading names, such as a freshly built Building held in a variable called "buildingType". I want the names made consistent so a reader can tell at a glance what came from the caller and what is scratch state. Behaviour must not change.

In `FromConfig`, a new `Building` is created and held in a local called `buildingType`. That name suggests a type or enum, not the instance being filled in and returned. The same method already uses `tmpConfig` for its local config dictionary. Then `_loadBuildingItemPlacementPositions` takes that dictionary as a parameter that is also named `tmpConfig`, and `_getCellForPosition` takes a `Vector2` parameter named `tmpVector`. So "tmp" is used both for locals and for inputs, and inside a helper you can't tell whether a value was handed in or computed there. The rest of the file already uses the convention: `inBuilding`, `inConfig` in `_loadBuildingTileSize`, `inMap`, `inState`.

My plan is to rename without changing any logic. The local in `FromConfig` becomes `tmpBuilding`, which names what it is and marks it as method-local. The placement helper's parameter becomes `inConfig`, matching `_loadBuildingTileSize`. The vector parameter in `_getCellForPosition` becomes `inVector`. I considered something more descriptive, like `inPosition`. But the method is already called "ForPosition" and passes the value straight into `GetRelativePositionToBuilding`, so the prefix fix is enough. A broader rename would just add noise to what should be a mechanical pass.

The same inconsistency shows up in sibling files, so I'll fix those in the same pass. Affected names include the item dictionary loader's `tmpConfig` parameter and the sprite helper's `inBuildingObject`, which actually receives any `GameObject`. Others are the building-idle handler's `tmpBuilding` parameter and the distance and pressure helpers with `tmp`-prefixed parameters. There is also `tmpIconIcon`, which is really a `Sprite` and should say so. Fixing these together keeps the convention coherent across the namespace.

The renames themselves are not hard, but a few details need checking. In the placement helper, the `Where` lambda already uses `inItem` as its parameter, and `inConfig` must not collide with any existing local or lambda variable in that scope; I'll verify that. In `FromConfig`, the local `tmpConfig` stays as it is, because it really is a local. Only the callee's parameter changes name, so the call sites keep passing `tmpConfig` positionally. The private helpers are reachable only from this class, so positional calls are unaffected. Methods like `LoadItemDictionary` and `SpriteHelper.CreateSprite` are public, and a caller that uses named arguments would break at compile time. That still needs a quick search before I'm confident.

The comments stay as they are, because they describe behaviour: the inverted Scale, where a 0 gives infinity; the missing "Build" section throwing in `LoadBuildingMaterialList`; slot capacity coming from the item's MaxCount; and null returned for off-map cells. The defaults are untouched too: TileType Grass, WorkRange 12, FlagOffsetX 10, FlagOffsetY 30, SearchType "Tree", and the "0" defaults for placement offsets.

Since nothing should behave differently, a test should pin down the current results and keep passing after the rename. Loading a building config should still yield the same offsets, type, search and create types, and inverted scale. Every section starting with "ItemPlacement" should still produce one position with the parsed offsets and access type. `_getCellForPosition` should still return null for a position outside the map. On the other side, the squared distance from (0,0) to (3,4) should still be 25, and the item dictionary should still invert Scale. A clean compile plus these checks should be enough evidence that the change is cosmetic.